Custom user view layouts should place each viewer exactly where the saved template puts it: the stored column, row, spans and id. The loaded item list should carry the saved entries as they are. Converting them into a separate item type is one more place where those fields can drift from the template.

Today the loader walks `stUserViewTemplate.items` and builds a new `CustomViewItem` for each entry, passing id, col, row, colspan and rowspan to its constructor. The layout code then reads the values back through `Column`, `Row`, `ColSpan`, `RowSpan` and `ID`. That wrapper only duplicates the stored fields. I'd rather have `CustomViewItemList` derive from `List<ConfUserViewTemplate.ST_EXTRAITEM>` and add the stored entries directly. Then the template and the layout share one definition and one set of field names. I'm not adding checks for overlap or grid bounds here; entries still go in in stored order, as before.

The layout loop has to switch to the lowercase fields: `col`, `row`, `colspan`, `rowspan`, `id`. Any other user of `CustomViewItem` still needs a look. In the same layout code, `ColumnStyles` should get one style per column, because Mono shares the width among every style in the list. A test should host the view in a form and confirm that a custom template puts each viewer in its stored cell and span.